Connecting by host name fails whenever DNS lists an IPv6 address first. The client only uses the first resolved address, but its socket is IPv4-only, so it should use an IPv4 address from the list. A second problem shows up on reconnect: the receive loop for the old connection can keep running against the new socket. When it errors, it logs a disconnect and closes the fresh connection. Reconnecting must leave the new connection alone.

For a host name, the connect path takes `iphe.AddressList[0]` and then builds a socket with `AddressFamily.InterNetwork`. When the resolver returns an IPv6 address first, that endpoint does not match the socket. I will walk the address list and take the first entry whose family is `InterNetwork`. I am not switching to a dual-mode socket, because the rest of the class assumes IPv4. If the list has no IPv4 entry, nothing is assigned in the loop. I still need to check what `ipe` holds before this branch so that case fails with a clear error rather than a confusing one.

`StartReceive` reads the `mSocket` field on every pass. A `Close` followed by a new `Connect` can swap that field while an old receive thread is blocked in `Poll`. The old thread then receives from the new socket, or hits an exception on the disposed one. Its catch block calls `Close()`, which tears down the new connection. I will capture the socket in a local `sk` at entry and do all I/O on `sk`. The loop continues only while `mSocket == sk`, and the same identity check runs after `Poll` returns. The catch logs and calls `Close()` only if the field still points at `sk`. That also lets me drop the null fallback in the log message.

Tests should cover two cases. First, a host whose resolution puts IPv6 before IPv4 should connect over IPv4. Second, closing and reconnecting while the old receive thread is blocked should leave the new socket open, with no disconnect warning logged for it.